The admin maintenance code in this file is hard to follow because its variable names say nothing about what they hold. The name `xdr` means a data reader in the routine that rebuilds each topic's last-post information, and a forum DataRow in the routine that rebuilds each forum's pinned-topic list. The text built from the last post is just `str`. Anyone reading or fixing these loops has to work out each variable's type and role again. Readers should be able to see what each variable is from its name. Behaviour must stay exactly the same.

The first routine loops over rows of the "AdminTempTopicList" table. For each row it runs a "Select Top 1 ... Order By PostID Desc" query on the post table named in dr[1]. It reads the result through an IDataReader called `xdr`. From that it builds a $-separated LastPostInfo string and writes it back to ValviNixTopic. A local `str` holds the title part of that string. That part comes from Topic cut to 20 characters, or from Content when Topic is null or empty, and any "$" is removed from it. The second routine loops over "AdminTempForumList". It keeps the current forum in a DataRow that is also called `xdr`. Meanwhile `dr` is the reader for the pinned TopicID query. So in one file `xdr` is sometimes a reader and sometimes a row, and `dr` is a row in one method and a reader in the other. That mix is the readability problem.

I plan to rename only. The reader becomes `lastPostReader`, `str` becomes `lastTitle`, and the forum row becomes `forumRow`. I considered also renaming `dr` in both methods so the two meanings stop overlapping. `dr` is used more widely in these methods, though, and renaming it would make the change larger and harder to review. Giving the two `xdr` uses distinct, descriptive names already removes the worst of the confusion. I am also not changing how the reader is opened and closed, how the SQL strings are built, or how LastPostInfo is formatted. Each of those would be a separate change with its own risk to behaviour.

The main risk in a rename like this is a missed occurrence or a slip in the column ordinals. The new names must replace every use inside each scope. That covers IsDBNull(4), GetString(4), GetString(5), GetString(2), GetInt32(3), GetInt32(7), GetInt32(1), GetInt32(0), GetDateTime(6) and the Close call. In the forum loop it covers forumRow[0] in both the select and the update, and forumRow[1] in both MoveBar messages. The branch where no post is found still uses dr[3] and DateTime.Now, so it needs no change. I should confirm that `lastTitle`, `lastPostReader` and `forumRow` do not already exist in those methods, so the renames cause no shadowing or compile error.

A sibling admin file moves posts between tables and has the same kind of opaque names: do_table, ip, ii, ds1, do_Table1, istrue. Those are being renamed alongside this one to topicRow, topicIndex, page, postData, postRow and postIndex. That keeps the admin data layer consistent. I should also update any comment that referred to a loop variable by its old name, for example the note about reading page `ii`.

Since nothing functional changes, a test should pin down the output. After rebuilding last-post information, each ValviNixTopic row's LastPostInfo should be byte-for-byte what it was before. That includes the "$" separators and the fallback "$0$<forum>$$0$0$<now>$" form for topics with no posts. After rebuilding forum pins, each forum's AreaTopList should be the same comma-separated TopicID list. The progress-bar messages should still show the forum name. A topic whose last post has an empty Topic should still take its title from Content.

In short, this is a naming-only cleanup. Its correctness rests on compiling cleanly and on every reference moving to the new name with the same index. I will check both carefully, because a stray leftover `xdr` would stop the build, and a wrong ordinal would quietly corrupt stored data.